The mouse in Level 01 has its stop-for-good method and state flag spelled "ShoutDown" / "IsShoutingDown". It reads as a misspelling of "shut down" and confuses callers and tests. Rename them to ShutDown and IsShutDown everywhere they're used, without changing behavior.

The mouse class holds a private bool, isShoutingDown, exposed through IsShoutingDown. Awake sets it to false, and ShoutDown() kills both the main sequence and patrolSequence, then sets it to true. The doc comment calls this stopping all motion for good. "Shouting" has nothing to do with that; it is a misspelling of "shut down". The naming is the only issue, so this is a pure rename. I'll keep the logic as it is: kill the tweens, then flip the flag. I'd rather correct the public names than add aliases, because keeping the old misspelling alive defeats the point.

The public method and property change, so every caller has to move with them. That includes the Level01 flow state that calls view.Mouse.ShoutDown() when the battery is claimed, and the test asserting IsShoutingDown after the magnet is used. I'll probably need to search the wider project for other references, including string-based ones such as UnityEvents or reflection, which the compiler won't catch. The existing test should now assert IsShutDown becomes true at the same point in the flow.